Opening a PAD file that fails to load is supposed to throw a GapatException with CREATION_FAILED and the message "Failed to load PAD." Right now another step runs on the failed handle first, so callers may get a different error or a crash instead. Reading an app-info name whose size query fails has the same kind of problem: it should surface the library's error, not an unrelated .NET exception.

In the file-loading constructor, _resourceHandle comes from CreateEvmetixDocFromFile. InitLicenseFromDoc is then called before the zero-handle check. When loading fails, that call works on IntPtr.Zero. Whatever it does then, whether a native fault or an exception of its own, probably hides the documented CREATION_FAILED error. The fix is only about ordering: check the handle first, then build the licence wrapper. I won't add a separate null guard inside InitLicenseFromDoc, because the constructor already has the right place to stop. The existing comment also needs rewording so it says the wrapper is built once loading has succeeded.

In the app-info name getter, the first call to EvmetixDocGetAppInfoName passes a null buffer and length 0 to ask for the size. Its result goes straight into new byte[size], while only the second call's result goes through RaiseIfResultLessThenZero. A negative result, probably from a bad index, would fail the allocation with OverflowException before the native error code is checked. Checking size right after the first call keeps the error a GapatException, which is how the other two-call getters in this family are being handled. Tests should cover two things: loading a missing or invalid file throws CREATION_FAILED with "Failed to load PAD.", and an out-of-range index throws GapatException rather than OverflowException.